When a saved login token belongs to an account the server no longer has, the app still tries to register it through WeChat even though no WeChat sign-in happened. Instead, the app should forget the stale token, clear the loading state, and leave the user on the login page.

Right now DoLogin parses the USER_LOGIN result. A -1 means the server doesn't know the account, and in that case it always calls loginShare.DoGetUserInfo and returns. That fits a fresh WeChat sign-in, where LoginShare fetches the profile and DoRegist logs in again. A restart with a saved LoginToken for a deleted user reaches the same path, though, and loginShare.shareUser is probably null there because no WeChat profile exists. The result is a registration attempt with nothing to register, and the loading overlay is never cleared.

I'll make the registration path depend on loginShare.shareUser being non-null. Otherwise I'll delete the LoginToken pref and let the code fall through to the existing SetLoading(false) and the returnValue != 1 handling, so the login page stays. I'm not adding a separate early return, so the normal failure cleanup runs as it already does. A test should log in, remove the user on the server, restart, and then check that SceneLogin shows, the loading object is inactive, the token is empty, and no errors occurred.